The cheque book service request view model carries a pile of using directives for namespaces it no longer draws on, such as API helpers, services, DTOs and short user controls. That clutter hides its real dependencies and couples it to unrelated parts of the app. Only the imports it actually needs should remain.

This cheque book view model imports a lot of namespaces: LorvaVel.Corporate.Helpers.API, LorvaVel.Corporate.Resources, LorvaVel.Corporate.Services, LorvaVel.Shared.API.ModelUtility, LorvaVel.Shared.API.DTO, LorvaVel.CorporateUtility, LorvaVel.API.Corporate, LorvaVel.Models and the ShortUserControls namespace. Its actual references probably resolve through the namespaces I keep, namely the MAUI ones, CustomControl, Views.UserControls, Corporate.Models, LorvaVel.Shared, its Resources and Models, System.Linq and System.Windows.Input. I am removing only the using lines, not editing any code. This is part of a wider pass over many view models, and the same sweep touches files like the security tips and bill payment view models.

The risk is a removed namespace still supplying a type or an extension method. Extension methods are easy to miss because nothing names their namespace at the call site. The build is the check. If an identifier stops resolving, I restore that one using rather than keeping the whole block. I also need to watch for the same type name living in two of the namespaces I keep, because that turns into an ambiguity error at compile time. Behaviour should not change, so a clean compile plus the existing cheque book flow is what to confirm.